When loading customer data on the loan manage-account screen fails, the full-screen waiting sign stays up forever and the error is silently swallowed. The user is stuck with no feedback. Failure should clear the waiting sign and show the user an error.

Right now the background task shows FullWaitingSign, awaits GetCustomerData, posts the result handling to the main thread, and then calls RemoveWaitingSign. Any exception jumps straight to an empty catch (Exception) block. That skips RemoveWaitingSign, so the overlay blocks the screen, and nothing tells the user what went wrong. The existing comment even admits that the sign stays up.

I'll capture the exception and, in the catch, dispatch to the main thread with Device.BeginInvokeOnMainThread. There I remove the waiting sign and await ErrorUtils.ShowErrorDialog(this, ex), since both are UI work. I'll also update the comment to match. A finally block is the other choice, but it would also run on the success path, where the sign is already removed. I also want the removal and the dialog to happen in order on the UI thread, so I'm keeping the cleanup in the catch. A test should make GetCustomerData throw and check that the sign is removed and the error dialog appears.